When a page is scanned for hot keywords, the keyword list in this window does not show the results properly. The list sits inside the "waiting" panel, so it is tied to the loading indicator rather than standing on its own. Once the words for a page arrive, users should see each word with its occurrence count and a label showing how many words were found. A fresh scan should replace earlier results, not add to them, and the window should remember which page it scanned.

Right now `LoadHotword` builds a `Uri` from the passed address, takes the host and checks `UserService.Instance.IsRegistered`, but it never keeps the address itself. Later handlers that need to know which page is being analysed have nothing to read. In the designer section, `lvKeyword` is a child of `pnlWaiting`, which is docked `Fill`. So the keyword list is nested in the waiting panel, and whatever shows or hides that panel also affects the list. I'll take it out of `pnlWaiting`. I still need to check that it gets parented somewhere else, or it won't appear at all. The `Valletor.SharpSeoMaster.Sda` import looks unused now, and a build will confirm that.

For the results, I want one UI-thread method that takes a `List<KeywordInfo>` and fills `lvKeyword`. Each item gets the word, a subitem with the count, and the `KeywordInfo` in `Tag`, so selection handlers can get the object back without parsing text. It then sets `lblCount` to the number of entries. I wrap the fill in `BeginUpdate`/`EndUpdate` to avoid flicker on long lists, and I clear the items first so a repeat scan replaces the old rows. A matching `ProcessHotwords` delegate lets a worker hand the list over through Invoke in the same way the existing anonymous-delegate call near the end of the region already does. I'll also store the address in a `url` field in `LoadHotword`, right after the `Uri` is built from it.

An empty list should leave the view empty with "0" in the label. A test should check that the word and count columns match the input, that `lblCount` matches the list length, and that loading twice leaves only the second set of items.